In the chart sample center, the Previous and Next tab buttons show up but stay greyed out, so nobody can step through the samples with them. Also, the "run designer" button does not follow the selected sample. Both should reflect the current selection.

SetNextPreviousButtonState looks up the node's index in _selectableNodes. It hides Previous on the first node and Next on the last, and it also hides both when the node is not in the list. In every other case it sets ShowDisabled, so the buttons appear but never respond. Changing both to ShowEnabled fixes this and keeps the hide logic, which is already correct at both ends. The click handlers that move between samples probably exist already, but I still need to confirm that they are wired up.

In the AfterSelect path, I also want runDesignerButton.Enabled set from CheckBaseControl() right after ShowSample(tag). That way it is judged against the control that was just hosted. A test should select a middle sample and assert that both navigator buttons are enabled. It should check that the first and last samples hide the right button. It should also check that the designer button state changes across samples.